When a bullet in balaMovimiento explodes, it spawns the explosion and kill-radius objects into local variables that are cast and then never read. The same happens for the player explosion in movimientoJugador. These unused locals add noise and likely compiler warnings. The spawning behaviour should stay exactly as it is.

In balaMovimiento, the explosion path returns early when soyMisilEnemigo is true. Otherwise it sets sonidoCamara.exploLejos, instantiates explotarr and radioDeMuerte at the bullet's position and rotation, and destroys the bullet after 1 second. Each Instantiate result is cast to UnityEngine.GameObject and stored in nuevoObjeto or nuevoObjeto2. Nothing reads either variable, so the declarations and casts do nothing except draw unused-variable warnings. I could keep the references in case later code wants them. Nothing needs them now, though, and dropping them and calling Instantiate on its own is clearer.

The casts only matter if they could throw. If the prefab fields are typed as GameObject, removing them changes nothing. That still needs a check, because if the fields are some other type, the behaviour could change. In movimientoJugador, the two collision branches store ExploGameObject the same way and also never read it, so I'll clean those up too. A test should confirm that an explosion still spawns both objects, the bullet is still destroyed after 1 second, and enemy missiles still return before spawning.